Some court tests depend on the court's own current time, which comes from its facility's time zone, so they pass or fail depending on when they run. Tests need a reliable way to put the court at a time of day they require.

The test base class currently exposes Facility, Tomorrow and a Slot lookup, but nothing that controls what time it is at the court. The rate list adds the court's time of day to its start day. The bulk update with no slot left needs a day already past 01:00. Both therefore need the court's "now" to fall in a window, such as the day before Tomorrow and before 23:00. As things stand they depend on the wall clock. Since the court's time is derived from Facility.TimezoneId, I don't need to fake a clock. I can pick a real system time zone whose current time passes a predicate and assign it to the facility.

I return Facility.DateTimeNow() rather than my own converted value, so the test sees exactly the time the code under test sees. Each test passes a predicate, and the helper stays generic. First() throws if no zone matches. With zones spread across the day, windows like 01:00–23:00 on a given date are probably always reachable, but narrow windows might not be.